The record button on the main quiz window has no test. Today nobody checks two things. First, that pressing it opens the score history window with the main window as its owner. Second, that the window shows the saved results correctly. I want a test that seeds a results file with one entry (stage 2, 5 correct out of 5). It should press the record button and confirm that the opened window's owner is the main form. It should also confirm that the stage-2 label reads " 100 点(5/5)". This guards against regressions in owner handling and in score formatting.

The existing stage-completion test already has to deal with modal windows. Before its loop over the questions it starts a WinForms Timer with a 100 ms interval. On each tick the timer finds every open form whose Modal is true and closes it, so the result message box does not block the test. For the record button I need the same behaviour. BtnRecord.PerformClick probably shows the record window modally, so the call will not return until something closes that window.

I also need to inspect the window before it closes: its Owner and its LblResult2 text. A bare copy of the closer cannot do that. So I'll pull the timer setup into a helper that takes an Action(Of Form). The helper calls that action on each modal form, then closes it, and returns the timer so the caller can stop it. The stage test then passes an empty lambda, and its behaviour stays as before. The new test captures Box.Owner, and the LblResult2 text of Box cast to FormRecord, into locals. Those locals are checked after PerformClick returns. Asserting outside the callback keeps any failure on the test thread rather than inside a Tick handler. The cast assumes the only modal window that opens is the record form. That holds here, but it is worth keeping in mind.

The test writes "2,5,5" to ResultPath before ShowMain. Reading that as stage 2 with 5 of 5 correct is my guess, and it needs checking against how the record form parses the file. From that data I expect " 100 点(5/5)" on the stage-2 label, including the leading space. Assert.Same pins that the owner is exactly the main instance. Stopping the closer after the click keeps it from firing during later tests, and Main.Close cleans up. Whether the record button actually passes the main form as owner when it shows the window also needs a look, and may need fixing.